When legacy app settings are mapped into the new model, the SMTP login name and password go through the general-purpose encryption helpers. Stored setting values should instead be handled per field, so SMTP credentials carry over consistently with the other migrated settings.

Right now AppSettingsToModelMapper handles "user_name" by calling EncryptHelper.Decrypt and storing the plain result in SmptpSettings.AuthenticationUserName. It handles "password" by calling EncryptHelper.ReEncrypt, so AuthenticationPassword stays encrypted, only for the new system. "from_email" and the other keys are copied as they are. The comment above these cases still describes this correctly and can stay. EncryptHelper is getting field-level entry points, DecryptField and ReEncryptField, probably so that each stored value is handled one way, including odd values like empty strings. The mapper should call those rather than the general methods. I am keeping the split: the login name is decrypted and the password is re-encrypted. Only the helper being called changes.

Other callers of Decrypt and ReEncrypt still need a look, so they don't drift apart. I also need to check what the new field methods do with the log argument and with values they can't process. A test should map a settings set containing both keys. It should check that the user name comes out decrypted and the password comes out re-encrypted. It should also cover an empty or malformed value for each key.